On Linux desktops, the app's links and help entries do nothing useful. Clicking the forms link, the help link, the buy button, the version link, or opening the "QSVG help.pdf" manual from the menu or toolbar should bring up the user's default browser or PDF viewer. Today they fail or throw. Each of these actions should hand the URL or document to the desktop's default handler so the right application opens. The help file path contains a space, and it must still open as one file. These are the only ways users reach help, forms and purchase pages, so they have to work.

Every one of these handlers passes a single string to System.Diagnostics.Process.Start. Sometimes it is a URL read through ConfigurationSettings.AppSettings ("FormsUrl", "HelpUrl", "DemoBuy"). Sometimes it is a file path built with Path.Combine(Application.StartupPath, "QSVG help.pdf"). On Windows that single-argument call goes through shell association, and the URL or PDF opens in its registered program. On Linux under Mono or .NET, that path is probably not there. The runtime tries to run the string as an executable, or does nothing helpful. Either way the click is lost or raises an exception.

The freedesktop way to open "whatever this is" with the user's default app is xdg-open. So I'll start xdg-open and give it the target as its argument, using the Process.Start(fileName, arguments) overload. The arguments string is split on whitespace unless quoted. The help PDF name has a space, so the target needs to be wrapped in literal double quotes. In VB that is four quotes on each side of the concatenation. I'll quote the URLs the same way too, even though they probably don't need it, so that every call site reads alike.

Setting UseShellExecute on a ProcessStartInfo is another option. Its behaviour on non-Windows runtimes differs by version, and I'd rather not depend on that. Pulling this into a shared helper that checks the platform would also work. For now I'm changing each call site in place, matching the existing one-line handlers. The same pattern is in other Form1 partial files: a LinkLabel2 handler opening VERSIONLINK, and a demo-expiry prompt that opens the "DemoBuy" or "SurveyUrl" setting. I'm changing those too so no launch site is missed. I'll search the project for any other Process.Start call that passes a URL or document.

A few cases to keep in mind. If a target contains a double quote, the quoting breaks, so the config values should be checked. If an AppSettings key is missing, the value is Nothing and the concatenation produces an empty quoted argument. xdg-open then gets an empty string and reports an error instead of the app throwing. That is no worse than before, but it is still a failure. If xdg-open is not installed, Process.Start will throw, and apart from the demo-expiry prompt, which sits inside a Try, none of these handlers catch it; I'll decide whether that matters for the target machines. This also makes these actions Linux-specific, which is probably the intent but is worth confirming.

Launching a desktop app is awkward to unit test. The useful checks are about what would be started: the program is xdg-open, and the argument is the full target as one quoted token. The case that matters most is the help PDF path under a StartupPath that may itself contain spaces. By hand, I'll click each menu item, toolbar button and link on a Linux desktop and confirm that the browser or PDF viewer opens the expected page or file.